The installer custom action code in the BriroVo namespace has accumulated small bits of noise that make it harder to read and that trip compiler and analyzer warnings. There are redundant casts when reading the "progid" attribute from AppInfo nodes. There are local variables that are read from the install context but never used. The process-lookup code for GalteNexLauncher is written with throwaway variables and unclear names. I'd like this code tidied so it reads cleanly and builds without those warnings. Install and uninstall behaviour must stay exactly the same.

This code reads an XML location document and walks its AppInfo nodes, checking each node's "progid" attribute against AppProgID. Every time it reads that attribute, it casts the result of anode.Attributes["progid"] to XmlAttribute. The indexer on XmlAttributeCollection already returns XmlAttribute, so the cast does nothing. It only adds parentheses around an expression that is already hard to read, such as the inequality check that decides which nodes go into removeNodesArray. I'll drop the cast in the lookup into tempAttrib, in that comparison, and where progidAttr.Value is copied.

In the uninstall path, AppFileName and AppName are read from this.Context.Parameters and never used. The compiler probably flags them as assigned but unused. AppProgID is still needed, so only those two go. Reading a parameter has no side effect, so removing the reads changes nothing at runtime.

There are two places that look for the launcher process. In the install path the code checks whether it is already running. In the uninstall path it kills the launcher when this is the last app being removed. Both first put the process name into a local (aprocessname), then store the result in an array called pname, which sounds like a string. I'll pass the literal straight to Process.GetProcessesByName. The name "GalteNexLauncher" stays the same, and one copy is written as a verbatim string, which makes no difference. The array becomes launcherProcesses in both places. The Length check and the foreach loop that calls CloseMainWindow then refer to the new name. I'm keeping the two lookups separate instead of pulling them into a shared helper. One path only tests whether the launcher exists while the other shuts it down, and a helper would be more change than a cleanup calls for. The same kind of tidy-up (a stray semicolon and a redundant double cast) is being done in another file.

None of this should change behaviour, so tests only need to confirm nothing has moved. Install should still skip starting the launcher when it is already running. Uninstall should still keep the other AppInfo nodes and drop the current one as before. The launcher should still be closed only when the last app is uninstalled. One thing stays as it is: the null check covers tempAttrib, but the uninstall comparison still calls .Value on the attribute directly, with no check for a missing "progid".